The lineage builder no longer compiles against the current shared libraries: it imports namespaces and a traversal mode that are gone. It must build again, and a USE statement must still set the scope for the statements after it.

Today the lineage build step enables parent tracking and runs the "Lineage" collector with Traversal.PreviousToNextSibling. The comment there says sibling order is what lets a USE statement set the scope for later statements. The file also imports Miberia.Common.EFTasks and Miberia.Common.Workspace. Nearby code is dropping those same imports and moving off traversal members like YieldingStatements, so these are probably being retired or are unused here. I'll remove both imports and check that nothing in the file still needs them.

For the traversal I'm choosing Traversal.PreOrder, not Default. PreOrder visits each statement and its subtree before the next sibling, so source order holds and the comment stays true. One edge case: a USE nested inside a block now also affects statements after it in document order, which looks right but needs checking. A test should run "USE db" then a query on an unqualified table, and assert the lineage resolves to db's table.